The Unit class tracks its status with bare zero: mStatusType and mStatusBaseType are initialised to 0, and the "has a status" checks compare against 0. That hides what "no status" means. The code should name the unset status explicitly, with identical runtime behaviour, including the saved "T" flag.

Right now mStatusType and mStatusBaseType are EUnitStatus fields, yet they default to the literal 0. Update only calls ColorSelection when the unit is selected and mStatusType != 0. The save routine writes "T" as false when mStatusType == 0 and true otherwise. The meaning of zero as "no known status" lives only in the reader's head. I want all of these to use a named EUnitStatus.Unknown member instead.

This only works if Unknown really is the zero-valued member of the enum. If it is not, the default-constructed state and the saved "T" flag would quietly change. I need to check the enum definition, and add or reorder Unknown as value 0 if needed. I should also look for other places in the project that compare these fields to 0 or cast ints into them, probably in loading or network code, so they match. A test should confirm that a freshly created Unit saves "T" as false, and that setting any real status makes it true.